The products updater still uses the old success-code name from `ServerErrors` and imports a mappers namespace it no longer needs. Now that the server error codes are being reworked across all updaters, it must follow suit. Otherwise it stops compiling or judges success differently from its siblings.

Today `Update()` calls `Server.GetProducts(time, source.DataSourceID)` and compares `rr.resultCode` against `ServerErrors.NoError`. On a mismatch it returns `GetUpdateErrorFromServerError`. Otherwise it calls `UpdateData(rr.resultJsonString)` and returns `ResultCode`. The success code is being renamed to `ServerErrors.NO_ERRORS`. The QR product updater, the models updater and the new categories menu updater all compare against that name. This file should do the same, rather than keep an alias for the old name, so there is one spelling for success. The `DraneNiaMappers.Exceptions` import looks unused here, as it does in the QR product updater, so I drop it.

Only the constant's name changes. The control flow and the `!=` check stay as they are. I still need to search the rest of the project for leftover `NoError` references. A test should pin down two paths: a non-success result code goes through `GetUpdateErrorFromServerError` without touching `UpdateData`, and the success code goes on to parse the JSON.